The truncation logic for QR code content names its local variable `lastIndexOf`, which only echoes the method call and says nothing about what the value means. Give it a name that says it is the position of the last field separator, so the cut-off rule is easier to read and maintain.

The code shortens QR content that is too long. It searches backward for the last '&' at or before index `_qrCodeMaxLetters - 1`. If that index is greater than 0, it keeps everything before it, so no field is split. Otherwise it cuts hard at `_qrCodeMaxLetters`. The comment above explains this with an example, but the variable is called `lastIndexOf`. That name copies the method and hides the fact that the value is a separator position. I will rename it to `lastSeparatorIndex` so the condition and the slice read as they are meant.

This is a rename only. The search bound, the `> 0` check and both slices stay the same, and so does the comment, so behaviour does not change. The name is a local, so nothing outside the method uses it. Existing tests on truncation should pass unchanged. A useful test would pin the cut at the last '&' below the limit and the hard cut when there is no usable '&'.